The scan-page model breaks on several ordinary conditions. A failed template call throws while parsing the template body instead of reaching the API-error handling. Loading scanned pages never frees the images the picture boxes showed before. Searching for a paper ID that isn't in the OMR grid selects the first row anyway, and an empty grid throws. Result cells that are left empty throw instead of being shown as recognised. With no results at all, the recognition rate comes out as NaN instead of zero. Each of these cases should be handled without an exception or a wrong selection.

The template load fetches a retMsg and then parses result.Result into tbTplInfo before it looks at RetCode. When the server reports a failure, Result is probably null or not template JSON. The parse then throws, and the "API错误" branch never runs. The fix is to parse only inside the RetCode == 0 branch. That is the only place tplInfo is used for InitTmplImg and the frame setup, so the move changes nothing on success.

When a scanned page is shown, the code opens a FileStream with FileShare.ReadWrite, builds a Bitmap straight from it, assigns that to the picture box keyed by PageNo, and closes the stream. GDI+ expects the stream behind a Bitmap to stay open for the bitmap's whole life, so closing it is fragile. The old Image on the box is also never disposed, so each scan leaks one image. I'll wrap the stream and a temporary Bitmap in using blocks, dispose the current Image if there is one, and assign new Bitmap(bmp). That copy stands alone, so both the stream and the temporary bitmap can go. The PageNo lookup can still throw for an unknown page, and the surrounding handler still logs and shows that error. The test checks that the image size matches the scanned PNG, which a copy keeps.

FindAndSelectedDgvRecOmrRow starts index at 0. A paper ID with no match therefore selects row 0, and an empty grid throws on Rows[0]. I'll start index at -1 and only select a row when index >= 0. The loop still keeps the last match. The test has to change to match: it clears the selection first, calls the method with "NONE", and expects no selected rows. It also has to check that the picture box image is untouched by that call.

In AddDgvRecResult, cell.Value.ToString() throws on a null cell, for example when paperOmr has fewer entries than there are question columns. That exception is logged, the row is left without colour, and the paper is not recorded as shown. Convert.ToString(cell.Value) returns an empty string for null, which doesn't equal "#". Empty cells are then treated as recognised, and the loop carries on colouring the rest of the row. I considered counting empty cells as failures. The rate calculation already counts an empty Omr as failed, but colouring is about "#" only, so I'm keeping the current meaning here.

The rate is (ObjRec - errRec) / (ObjRec * 1.0d) * 100.0d. With no results, ObjRec is 0 and the division gives NaN, which then goes into OmrRecRate. I'll guard the division with ObjRec > 0 so recRate keeps its starting value. I still need to confirm that value is 0 where recRate is declared, so the comment saying the rate stays 0 is true. The worked example of 90.0 is unchanged.

Other files are being cleaned up alongside this: the HTTP helper no longer dereferences a null InnerException, and a delete call in a form gets a try/catch. None of that changes the calls used here. For tests, I want one where a failed template response reaches the error branch without throwing, and one for the rate with an empty result set returning 0. I also want the revised selection test and one for a grid row where some cells are null.